When the native getAttr call on Domainmodel_EdgeCurve fails on the C++ side, the managed wrapper ignores the error and hands back an OdRxValue wrapper as if the call had worked. Callers then go on with a bad value. The error should surface as a .NET exception the caller can catch.

Today getAttr picks the explicit or the virtual P/Invoke entry depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it straight away. If the native side raised an exception, SWIG's C++ layer records it as pending in SWIGPendingException. Nothing in this method checks that state, so the failure is lost, or it shows up later at some unrelated call. The usual SWIG C# pattern is to test SWIGPendingException.Pending right after the native call and throw Retrieve(). Other wrappers in this class that can throw probably already do this and still need a look for consistency. I'll do the same.

The check belongs after the OdRxValue is built but before the return. The wrapper doesn't own native memory, so building it first and then throwing leaks nothing. It has to cover both dispatch paths, which it does because it comes after the ternary. A test should call getAttr with an attribute name that makes the native side throw and assert that a managed exception comes out. It should also assert that a valid name still returns a value with no pending state left behind.